In the 3D pipe scene, a pipe layer whose feature class has no 材质 (material) field loses all of its lines, even though the scene reads that field and never uses it. A gas line class kept without 材质 is the case in point. After opening the default map and running 三维场景分析 over an area, no error message should appear, and every gas pipe in the area should still be drawn as a line. Material is optional data, so missing it should not hide pipes.

The scene builder walks the feature layers and looks up field indexes for start and end point names, size, start and end elevation, and material. It skips a layer only when one of the first five is missing, and the material index (strIndex) is never checked. Inside the per-feature try, every feature calls pFeature.get_Value(strIndex) for the material. When the class has no 材质, strIndex is negative and that call fails for each feature, so none of the layer's pipes get drawn. The existing comment even admits a missing material fails inside the per-feature try.

One option is to add strIndex < 0 to the skip condition. That is wrong here: it would drop the whole layer over a field the scene does not use. The better fix is to treat a missing material as empty. I read the value only when strIndex is non-negative and otherwise use "". The layer then draws like any other, and classes that have the field behave as before. The comment has to change to say a missing material field reads as empty.

The test should open the default map and delete 材质 from SDE.TRLINE_QDGX through the SDE workspace. It should then run 三维场景分析 and drag an area. It checks that no dialog message appears and that the scene holds 8 燃气管线 Line elements, the same count the existing test expects for that layer. Because deleting the field changes the SDE file on disk, the test saves its bytes first and writes them back in a finally block, so other tests still see the original data.